The business classes in the CBS processing layer no longer line up with their shared base. bLockerParameter and its sibling classes still inherit through the relative name CBSProc.BusinessCommon and still rethrow errors through VSTLError, while the base's error wrapper is now meant to be LANVOVEXError. The wanted outcome is that bLockerParameter names its base unambiguously and routes every handler through LANVOVEXError, with the same method and module names as before. Doc comments should name the wrapper that is actually used. This keeps the classes building and error reports consistent after the base change.

Today bLockerParameter declares `Inherits CBSProc.BusinessCommon`. Each catch block in FillProperties, FillRs, InsertUpdateRecord, GetCorrectionBatchId and RecordChanges does `Throw VSTLError(ex, "<method>", g_modName)`, where g_modName is "Solroza.Banking.CBS.CBSProc.bLockerParameter". The record-loading function is the exception: on failure it returns False rather than rethrowing. Several comments, including the one on g_modName, name VSTLError as the wrapper.

The need comes from the shared base. The sibling classes bProductStatus, bChargesSubPatternSTaxMst and bShareScriptMaster are moving to LANVOVEXError in the same way, so the wrapper on BusinessCommon is probably being renamed. Every derived class that still calls VSTLError would then stop compiling. For the base type, `CBSProc.BusinessCommon` only resolves relative to whatever namespace and imports are in effect. One sibling's import is also moving from Solroza.Banking.CBS.BusinessCommon to Solroza.Banking.CBS.CBSProc.BusinessCommon, which suggests the type belongs under CBSProc. I write the full name Solroza.Banking.CBS.CBSProc.BusinessCommon so the reference no longer depends on how the relative name is resolved.

I could keep VSTLError as a thin alias on the base and leave the callers alone. That would leave two names for one behaviour, and the comments would drift again. A straight rename at each call site is mechanical, and the arguments stay exactly as they are: the same method-name strings and the same g_modName. So anything that reads those strings in the wrapped error should see no difference. "GetCorrectionBatchId" keeps its casing, even though the function is GetCorrectionBatchID.

I leave behaviour alone. The loading function still swallows errors and returns False, and rsMain keeps its earlier table only when the data call itself throws. FillRs still writes only to Rows(0), so an empty rsMain still throws, now through LANVOVEXError. I update the comments that describe these paths so they name the new wrapper, and I don't change what they say. It still needs a look whether anything else in the project, such as forms, other business classes or the base itself, still refers to VSTLError or the relative CBSProc.BusinessCommon name.

The first check is that the class builds against the renamed base. Beyond that, a test should call FillRs with an empty rsMain and assert that the exception comes from LANVOVEXError with "FillRs" and "Solroza.Banking.CBS.CBSProc.bLockerParameter". It should also confirm that the loading path still returns False on failure instead of throwing.